The Ethernet module configuration form has three faults. If the port or timeout box is empty or holds something that is not a number, reading the configuration throws instead of treating the value as 0. Clicking "Close" with unsaved changes can ask about saving twice, because the form's closing path already asks. A rescan that clears the scan list starts a detailed module scan with nothing selected. The form should tolerate bad input, ask about unsaved changes exactly once, and ignore a cleared selection.

GetCurrentConfig fills currentConfig.port and currentConfig.timeout with Convert.ToUInt32 on the text box contents. That throws a FormatException on empty text and an OverflowException on out-of-range text. Since this routine probably feeds the "is it saved?" comparison as well as the save, half-typed input can break close and save. UInt32.TryParse straight into the fields gives 0 for empty or invalid text, which fits the "0 means unset" sense here and never throws. I add a short comment so nobody wonders where the 0 comes from.

The Close button handler runs CheckConfigIsSaved, shows MSG_WARNING_VALUE_NOT_SAVED with Yes/No, and then calls this.Close(). As I read it, the FormClosing handler asks the same question, so Close prompts twice. I want one place to ask. FormClosing is the right one because it also covers the title-bar X and closing from the owner. So the button only calls Close, and I update its doc comment to say that. I still need to confirm that the FormClosing handler really does the check and saves on Yes.

GUICLLICK_lb_eth_scan_SelectedIndexChanged starts a ScanModulesDetailed thread on every index change. A rescan clears lb_eth_scan, which fires the event with SelectedIndex -1, so the thread runs for no entry. Returning early on -1 stops that.

Tests should pin down four things. Opening the ETH config with an empty port box and closing it must not throw. Close with unsaved changes must show exactly one prompt. Saving with an empty port must store 0. A rescan must not start a detailed scan until an entry is selected.